The localized text dialog should keep working now that a localization set keeps its translations per field as well as per locale. The texts passed in should belong to the dialog's Text field. What the user enters should come back out of ToPairs as locale/value pairs.

Right now the constructor builds a LocalizationSet directly from textsByLocale. ToPairs enumerates the set's entries and turns each Locale/Value into a KeyValuePair. That assumes the set is a flat list of locale entries. Once the set groups texts by the field they belong to, both spots need a field name. This dialog edits only one field, Text. So I add each incoming pair with SetText under nameof(Text), and I read them back with GetTexts(nameof(Text)). The result still goes to SetTextLocalizations unchanged. Using nameof rather than a string literal keeps the key tied to the property if it is ever renamed.

For edge cases: an empty input should give an empty set and an empty array. If the input repeats a locale, SetText probably overwrites the earlier value, so only one value per locale should come back. Any other callers of the old constructor or of enumerating the set probably need the same update, and I still need to check them. A test should pin down the round trip: pairs passed in come back unchanged from ToPairs. It should also check that an edit made through the entry shows up under the Text field.